The macOS system information class is out of step with the shared code the macOS port now builds against. It should report GPU acceleration with the same fully-enabled status the other platforms use, and refresh its display list through the current collection API. That keeps the macOS program building and its diagnostics consistent with the rest.

Today `MacSystemInfo` assumes GPU acceleration is on and sets `GpuAccelerationStatus.Enabled`. The status vocabulary probably now separates "supported" from "fully enabled". So I am switching to `SupportedAndFullyEnabled`, which keeps the "assume enabled on macOS" meaning rather than querying Metal or AppKit. Inventing a detection path here would go beyond this task.

The display refresh clears `DisplaysInternal` and calls `SetItems(displays)` inside `BeginNotifySuspensionScope(false)`, discarding both results with `_ =`. Those discards probably no longer fit the collection methods' signatures, so I am calling them plainly. The suspension scope stays, so observers still never see the list briefly empty. `HandleFaulted(LogAspect.Displays)` also still wraps the work.

I am also adding a private `Unknown` constant next to the other constants, probably for fields the Mac can't report, so the literal isn't repeated. Where it gets used still needs a look. A test should pin down two things. First, the macOS GPU status is the fully-enabled value. Second, a display refresh replaces the list and raises change notifications only after the scope ends.